The engine tests build much of a level by hand. They add the aim point's animation and the speech cloud's mesh, label, dialog and collider, and they create a HUD whose script references are filled by a recursive walk. They also wire the HUD's pickup targets, level-up particles and win screen, and assemble the unlock window and its buttons piece by piece. This repeats, and can drift from, what the scenes and prefabs are meant to hold. The tests should load the real skirmish scene and the prefabs' own wiring, and add only what cannot be stored there, so that they exercise the game's real setup.

Right now `BattleMap.Build` adds an `Animation` to the AimPoint prefab and a `MeshRenderer` with an empty material to each health, bullet and energy bar. `TestLevel.Build` goes further. On top of the map it builds the DialogCloud prefab: a `MeshFilter` with a 23-vertex mesh, a Label child holding a `UILabel`, `DialogCloud`, `SimpleDialog` and a `BoxCollider`. A guard skips that when an earlier level already did it. It then makes sure a UI root exists, creates an inactive HUD object, and adds `GameGUI` and `UI` to it. `Fill` walks their public fields three levels deep and calls `FillSceneReferences` on every component it reaches. `BattleMap.Hud` sets every `ResourceType`'s screen position to zero, points at the LevelUpParticles and WinScreenNew prefabs, and gives each star a `UISprite`. The skirmish tests create a bare `GameLogic` and run its `gui` through `Hud`.

All of this describes the scene and the prefabs from the outside. Each new test that touches the HUD has to extend it. `MenuTests` already hand-builds a bottom panel with a "BackgroundMinMax" sprite, and `UpgradeItemTests` builds the whole unlock window. The point is to let the scene and prefabs carry their own components and references, which probably means the test resources change alongside this. The code then adds only what a prefab cannot usefully hold.

Only the speech cloud's bubble mesh stays in code. The DialogCloud prefab probably keeps its `MeshFilter`, and `BattleMap.Build` just gives it a mesh with 23 vertices and 23 UVs. Because it calls `GetComponent` rather than `AddComponent`, repeated builds within one test no longer need the "already built" guard. It does rely on the prefab having that `MeshFilter`. The health bar renderer loop stays as it is.

I could keep `TestLevel.Build` as a thin wrapper, but once the HUD and cloud pieces are gone it adds nothing over `BattleMap.Build`. So `BattleMap.Level` and both `DevSceneTests` scene loaders call `BattleMap.Build` directly. Only `TestLevel.Slot` remains. `BattleMap.Hud` disappears. `StartSkirmish` opens "skirmish1" after building the map, so `The.gameLogic` has to come from that scene and report `GameStarted` after three frames. The in-battle menu test reuses `BattleTests.StartSkirmish(false)` and reads `The.gameLogic.gui` instead of building its own panel. That makes `StartSkirmish` reachable from `MenuTests`, which needs checking. The unlock window tests drop their hand-made prefabs and take the server fixture, which the rest of that class still needs to account for.

The existing tests should still pass and pin the behaviour down. Skirmish must start from the real scene. The bottom panel's config button must open the in-battle menu and apply the slider's quality on close. The campaign levels, Benchmark2, AllUnits and Demo02 must load with their nodes placed, and the dialogs must still find a usable speech cloud.